Peeking the update queue misbehaves in two ways. A caller-supplied batch size larger than the queue returns slots past the tail and reports a negative number of remaining entities. And when a delete runs while a peek is loading uncached rows from the database, loaded rows can land in the wrong slots or fail outright, and rows that were just deleted get put back into the cache. Peek should never return more than the queue holds and should stay correct when deletes run at the same time.

Right now Peek caps the default batch at Math.Min(MaxBatchSize, Count), but a customBatchSize is used as is. Asking for more than Count makes the items array reach indexes at or past the tail, and entitiesLeftInQueueCount comes out negative. The fix is to apply the same cap to both: Math.Min(customBatchSize ?? MaxBatchSize, Count).

The second problem is in the database load. It runs under storageSync, and probably outside cacheSync. Each row goes into items[queueItem.Index - head] and is written straight into cache. If Delete moves head forward in the meantime, the offset is wrong or negative, and rows below the new head get cached again and sit there as stale entries. Holding cacheSync for the whole load would avoid this, but it would block Delete and other cache users during database I/O. So instead I save head as firstIndex while still under cacheSync and compute offsets from that. After storageSync is released, I take cacheSync again briefly and re-cache only the not-cached indexes that are still at or above the current head and actually came back from the database (a non-null slot). The return moves to after that step.

The caller still gets the full batch it asked for, even if part of it was deleted during the load. That is fine because the count of remaining entities was already fixed under the first lock. Tests should check three things. A custom batch bigger than Count returns exactly Count items and zero remaining. A Delete running while uncached rows load neither throws nor re-caches the deleted indexes. A second Peek of the same range after a load is served from the cache.